Several test classes carry their own identical copy of the random IMEI generator, and some also carry their own copy of the CRC-ITU (X.25) checksum used by GT06-style frames. These copies can drift apart. The tests should share one definition of each, so that a fix lands everywhere at once.

RoutingTests defines a private static NewImei that returns "86" followed by a random number drawn with Random.Shared.NextInt64 between 1_000_000_000_000 and 9_999_999_999_999. QueclinkTests and JimiTests define the same method word for word. JimiTests and GFamilyTests each also hand-roll the CRC-ITU: reflected polynomial 0x8408, start value 0xFFFF, result inverted. I am moving both into a public static Frames class beside Gateway and Device, as NewImei and CrcItu. Keeping them in a base test class would not work well, because these classes use different fixtures and JimiTests has no fixture at all.

With a using static of Frames, every existing NewImei() call in RoutingTests still compiles unchanged, as long as I delete the local copy. Otherwise the simple name would resolve to the class's own method and the duplicate would quietly stay. GFamilyTests keeps its byte-returning Crc as a thin wrapper over CrcItu, so its callers stay the same. The existing frame tests should still pass, which shows the shared CRC gives the same bytes as the old copies.